The caption control that shows a FeldbezNummer text with an optional four-language edit button exposes its public refresh method as UpdateLabel. That name describes the widget rather than what it refreshes, and it is out of step with the naming used around these controls. Callers should refresh the caption through UpdateBezeichner instead, with no change in what is displayed, edited or saved.

Today Load returns early in some cases. Otherwise it calls UpdateView and then UpdateLabel, which reads the text through Feldbez.FeldBezText when FeldbezNummer is not -1. The edit click handler applies the same shift, where a number above 2500 and below 2600 gets 100 added, so 2512 edits 2612. It loads that record, opens the dialog, and on OK writes the four languages, saves through _feldbezDao and calls UpdateLabel again. Nothing is broken. The only problem is the public name: it says "label" when the method really refreshes the Bezeichner. Other controls are probably being brought to a uniform surface at the same time, since some of them gain SetErrorText and ClearErrorText.

I rename the method itself rather than adding a forwarding alias. A wrapper would leave two public names for the same action, which is the inconsistency I want to remove. The behaviour stays exactly as it is, including the -1 guard and the 2501–2599 shift. I update both call sites here, the header comment and the inline comment that refers to the shift. Because the method is public, any external callers of UpdateLabel still need a look and a rename.

A test should check three things:
- Load fills the caption.
- Saving via OK refreshes it from the saved record.
- Display and edit still agree on the shifted record for a number like 2512.